The cabinet page skin manager in PGXamarinCabinetPageSkin2 no longer matches the page declarations it has to serve. The page now asks for a navigator skin of the newer ANavigatorSkin2 kind, while this skin manager still hands out the older ANavigatorSkin. It also has no way to tell a page which activity indicator skin to load when the page takes its indicator from the skin service. The skin manager should supply a navigator skin of the newer kind that keeps the existing Xamarin navigator look. It should also supply activity indicator settings that use the authentication page's progress ring colour, so the pages build and behave as before.

Today NavigatorSkinGet in this CSkinManager returns ANavigatorSkin and builds a UCNavigatorSkin directly. It then applies SNavigatorSkinSettings to that instance, with the scroll container passed as a dynamic reference. The page declarations now ask for ANavigatorSkin2 from NavigatorSkinGet, so this override no longer matches its base. The settings page declaration also has an abstract ActivityIndicatorSkinSettingsGet returning object. This manager probably has to implement it as well, since a sibling skin manager is gaining the same method, but I still need to confirm which abstract base this class actually derives from.

I don't want to rewrite UCNavigatorSkin against the new interface. It already works, and other skins share the same pattern. Instead I'll wrap it in CNavigatorSkin2Adapter, which takes an ANavigatorSkin and exposes ANavigatorSkin2. The adapter forwards the size queries to the wrapped skin. It maps items to the older item data with the ID as the item type, and reports clicks back as the item the page gave. The sibling skin manager does exactly the same thing, so both stay consistent. Both the return type and the local Result become ANavigatorSkin2, and Result is created as the adapter around a new UCNavigatorSkin.

One edge case matters here. The adapter's SettingsApply casts its argument to SNavigatorSkinSettings. Whatever this method passes to Result further down must therefore still be an SNavigatorSkinSettings, or the cast fails at run time. I need to check the rest of the method, which stays as it is, to be sure the settings it builds are of that type.

For ActivityIndicatorSkinSettingsGet I'll follow the file's existing exception-handling shape: BeforeBodyProcess, a try/catch that records the exception into BodyException, then AfterBodyProcess. The body builds SActivityIndicatorSkinSettings with Color taken from CColorProvider.AuthenticationPageColorsGet().ProgressRing. It returns an SDynamicReference to "PGXamarinActivityIndicatorSkin1" / "PGXamarinActivityIndicatorSkin1.CSkinManager" with those settings. That is the same reference ActivityIndicatorSkinGet hands its indicator, so a page gets the same look either way.

A test should check two things. NavigatorSkinGet should return an ANavigatorSkin2 whose settings round-trip through SettingsGet. ActivityIndicatorSkinSettingsGet should return a dynamic reference with that assembly and type name, and its Color should equal the progress ring colour.